Automatic numbering loses leading zeros when it increments a number. "0041" becomes "42" and "CL0041" becomes "CL42", so the numbers change width and stop lining up or sorting correctly. The next number should keep the same digit width as the previous one, giving "0042" or "CL0042".

Today the increment parses the digits with int.Parse, adds one and calls a plain ToString(). Zero-padding is dropped in both paths. In the all-numeric case, lenum itself is parsed. Otherwise, lenum is split at cmp, which counts the non-digits and assumes they all come before the digits. The digit run then runs from cmp to numberNot. The fix is to format the result with a custom format string of zeros as long as the original digit run: lenum.Length in the numeric case, numberNot - cmp in the prefixed case. A "0" format pads to at least that width and never truncates, so "999" becomes "1000" and widens only when it has to. I prefer this to PadLeft on the string because it stays a single expression. Malformed input such as "A1B2" behaves as before: it still fails to parse, the message shows and "" is returned. So the comments need updating but the error path does not.

The same increment logic exists in two other files. Those need the same width-preserving format, or numbering would behave differently depending on the document type. Tests should cover "0041" giving "0042", "CL0041" giving "CL0042", "FR009" giving "FR010", "999" giving "1000", and an input with no leading zeros, such as "CL41", still giving "CL42".